This CTI server file imports framework namespaces by dotted names such as Telvirex.TWS.Logger, Telvirex.TWS.Database and Telvirex.TWS.Constants. It also carries several imports it no longer needs. The framework is now referenced as TWS_Logger, TWS_Database and TWS_Constants. The file should build against those names and keep only the imports it actually uses.

The file's using block still points at Telvirex.TWS.Logger, Telvirex.TWS.Database and Telvirex.TWS.Constants. The other CTI files moving with it switch to TWS_Logger, TWS_Database, TWS_Constants and TWS_Context, so these three names need the same switch. The file also imports Telvirex.TWS.Sockets, CSTAp3V3.CSTA_device_information_class_types, Unigone.SipAPI.Sdp.Attributes and CSTAp3V3.Private. Those look unused, so I'll drop them the way the sibling files drop their stale imports. Telvirex.TWS.GenericClass stays dotted here, as it does everywhere else, and the CSTA, SipAPI and Asn1RT imports stay as they are.

I'm renaming the imports rather than adding aliases because the code below refers to these types by their simple names. The risk is a type that actually lived in one of the dropped namespaces. Sdp attribute types are the likeliest case, and the sockets and private-data types probably need a check too. I also need to confirm that no type name becomes ambiguous across the new namespaces. The real test is a clean compile of this file, with logging and database calls resolving exactly as before.